The outbound port utilisation report still builds its query parameters, connection string and query call through the GARTEVIO3.DL.DC data-access types. R1 is being moved onto FXC3.DL.DC, and the new R2 chart and the shared table report layout already use it. The outbound port report needs to run on the same FXC3 data layer so the report library works against one data-access layer. Its behaviour must stay the same in every scope: USER, DOMAIN, DOMAIN & CHILD, and all data.

Right now the outbound port report creates a GARTEVIO3.DL.DC.DataParameterCollection. It always binds @xStartDate and @xEndDate as DateTime. It then picks a query based on rReportFor. The USER branch binds rMyID as @xUserID, and both domain branches bind the same field as @xDomainID. The all-data branch adds no id. The data comes from GARTEVIO3.DL.DC.DbUtil.ExecuteQuery, using a DbConnectionString built with true. Any exception goes into an empty catch, so DataSource stays null. I am not trying to change any of that here.

The problem is that R1 is moving its parameter and query calls to FXC3.DL.DC, and the new R2 chart and the TableReport base already use the FXC3 types. If the outbound port report keeps naming GARTEVIO3, the library ends up split across two data-access layers. That probably means the project can't drop its reference to the old one, or won't compile once that reference is gone. So this report has to name the same types as its siblings.

One shortcut would be a using directive or a namespace alias at the top of the file, so future renames touch one line. The file qualifies every data-layer type in full at each use, though, and so does R1. Matching that keeps the edit mechanical and easy to review next to R1. So I replace each GARTEVIO3.DL.DC qualifier with FXC3.DL.DC in place: the collection, the five InputDataParameter constructions, DbUtil.ExecuteQuery and DbConnectionString. I don't touch the SQL text, the parameter names, the DbType values or the true passed to the connection string.

The catch needs care. Because the empty catch swallows everything, a runtime difference in the FXC3 types would not show up as an error. It would just produce an empty report. So I have to confirm that FXC3's InputDataParameter, DbUtil.ExecuteQuery and DbConnectionString(bool) take the same arguments and behave like the old ones. A compile error will only catch missing types. The project reference to the data-layer assembly also needs a look, and so does any other report class still naming GARTEVIO3. A project-wide search should come back empty once R1 and this report are done.

A test should run the report once for each rReportFor value, USER, DOMAIN, DOMAIN & CHILD and an unmatched value, over a known date range. It should check that DataSource is not null and that the rows match what the report returned before. It should also confirm that the id is bound as @xUserID in the user scope and as @xDomainID in both domain scopes. Finally, a build with only the FXC3 data layer referenced should succeed.